The card script has several local variables whose names mislead readers. The rack angle read from the Y axis is called `angleX`. The per-card angular step is called `endX`. The hand-size count is `PlusLongue` and its height offset is `V3Anc`. The panel visibility flags are just `V1`–`V4` and `P`. A flattened destination is `Z_DestX`. Anyone tuning card placement or the click-blocking logic has to decode these names first. I want every local in these methods to say what it actually holds, using the same naming as the rest of the script. Behaviour must stay exactly the same.

Several methods in this card class compute positions and flags in locals whose names contradict their contents. In the fan-layout method, `angleX` is read from `chevalet.transform.eulerAngles.y` and then added to `valX` to set both the Y and Z components of the rotation. `endX` is not an end coordinate at all. It is the spacing between cards: the span is divided by `Mathf.Max(1, NombreDeCarteDansLeChevalet - 1)` and then multiplied by `(pos - 1)`. In the deal method, `PlusLongue` is simply the count of cards in the player's hand, and `V3Anc` is that count divided by 5, used as a Y offset on the target. None of this is a logic fault, but the names push a reader toward wrong conclusions, such as thinking the X angle feeds the Y rotation.

The intent is a pure rename. I will rename `angleX` to `angleY` and `endX` to `stepX`. `PlusLongue` becomes `NombreCartesEnMain` and `V3Anc` becomes `DecalageY`, matching the French naming used elsewhere in the class and the existing comment about the X and Y offsets. In `PlaceCarteSurChevaletNonUtilise` the rack object is held in `NomChevalet`, but it is a GameObject, not a name. I will call it `chevalet`, the same as the sibling method already does, so the two placement routines read alike. In `JoueCarteDepuisPosition`, `NomPosition` likewise holds the seat object, so `PositionJoueur` fits better. In the gathering branch, `Z_DestX` is the target with its Y replaced by the card's current height, so `DestAPlat` describes it.

The click handler `OnMouseOver` is the worst case. `V1` through `V4` each read the `visible` field of one named UI panel, and `P` means "no panel is open". I will name each flag after its panel: `NewGameVisible`, `OptionsVisible`, `EnregistrementVisible`, `ScoreVisible`. `P` becomes `AucunPanneauVisible`, which makes the guard `Belote.jeu_JoueurEnCours == 1 && AucunPanneauVisible == true` read as it behaves. I am deliberately not restructuring the expressions, for example by folding the four finds into a helper or dropping the `== true`. That would turn a rename into a behaviour review, and the goal here is only clarity at zero risk.

The main edge case with renames is scope collision. I need to confirm that `chevalet` is not already declared elsewhere inside `PlaceCarteSurChevaletNonUtilise`. I also need to check that none of the new names clashes with a field of the class, especially `DecalageY` and `PositionJoueur`, since a local would silently shadow a field. Every use site inside each method has to change together, including both the Y and Z assignments that use `angleY`, and both the distance check and the snap that use `DestAPlat`. The arithmetic, constants and comparisons stay untouched: 0.5f, 0.7f, 0.05f, the division by 5, and the `< 1.0f` threshold.

All of these are method locals, so nothing outside the file should reference them, and no callers need updating. The existing comments already describe the behaviour in terms that match the new names, so they can stay as written.

For verification, the class should compile cleanly, and card placement should be observably identical. That covers dealing to each of the four players with varying hand sizes, laying cards on the rack in both layouts, and playing a card from each seat. The click test should confirm that opening each of the four panels still blocks card selection for player 1, and that selection works again once all of them are closed.